When a node's AutoSupport history already holds an earlier test message that was delivered, a new test that then fails is still reported as successful. Setup tells the user AutoSupport works when the latest test did not go through. The test result should reflect only the most recent test message, so a new delivery failure shows up as Failed.

The status check in the cluster-mode service looks at every entry in the AutoSupport history result. If any entry has Status "sent_successful" or "ondemand_ignore" it returns Tested. If any entry is not collection_failed or transmission_failed and has a null or zero AttemptCount, it treats the test as still in progress. Old history entries from earlier tests take part in both checks. So one old successful delivery masks a new failure, and an old stalled entry could probably keep the state looking in progress. The fix is to sort the entries by SeqNum, keep only the highest, and run both checks on that one entry. I keep Take(1) with Any instead of First so an empty list still falls through to the failure default. I order by SeqNum rather than list position because the order the API returns entries in is not something I want to rely on.

The test seeds the simulated state with a delivered "callhome.invoke" entry for cluster1-01 (SeqNum 1) and sets AutoSupportDelivers to false. It enables AutoSupport, runs the support configuration flow and then ClusterTestAutoSupportTask, and asserts AutoSupportTestState.Failed. This needs the simulator to give a new test message a higher SeqNum than the seeded one. I still need to check that it does.